The domino table has no client messages for jackpot features. The client cannot send a jackpot purchase or an open-raise request, and it cannot read the server's buy-jackpot reply or the jackpot pool pushed to the table. The new table page needs all four to drive its buy panel and jackpot counter.

The DominoProto namespace already holds the serializable message classes for the other domino messages, such as the one carrying potList and logicSeq. It has nothing for jackpots. The new table root wires up a buy-jackpot panel, a jackpot win display and a nine-digit jackpot counter. The subscription struct is also getting a WinJackpot field of a DominoProto type that does not exist yet, so that field will not compile until I define the type here. I'm adding four plain classes in the same style: [System.Serializable] with public fields, so JsonUtility can read and write them the way the tests decode CS_SUBS_SEND_BET.

The buy request carries jackpotVal. The reply carries result and jackpotVal, so the client can tell which amount succeeded. The open-raise request has no fields, because the command itself is the message. I'll note that in a comment so nobody "fixes" it by adding fields. The pushed pool is a single int, val. The field names have to match what the server sends, and I should confirm that. A test should check that a server push of the pool updates the counter, and that a buy sends jackpotVal.